In the alias-definition code in Interpreter, the parsed alias sits in a local named `def0`. The name tells a reader nothing, and similar numbered or vague locals turn up elsewhere in the app. Give it a name that says what it holds, so the code reads clearly, with no change in behaviour.

Right now the method wraps the body in an `alias {name} { ... }` script and runs it through ScriptParser.Parse. It returns early if no aliases come back. Otherwise it takes the first parsed alias, copies it with SourceFile set to CurrentScriptFile, and stores it in `_aliases` under its Name, which replaces any existing entry. That copy is held in `def0`, and the trailing zero looks like an index or a counter when it is really just "the alias being defined". I'm renaming it to `alias`. In C# that is only a contextual keyword, so it works as a local name and matches the domain word used in the comments. The same cleanup is happening in other files, such as `sendGeneration2`, `servers2` and `target2`.

It is a pure rename. The parse, the empty-list check, the `with` copy, the dictionary key and the ScriptParseException-to-ScriptRuntimeException wrapping all stay as they are. No new test is needed. The existing alias-definition and redefinition tests should still pass, and the file just needs to compile.